The Job libraries now live under the VELTATIA.TRS.Job namespaces, and the PDF libraries under VELTATIA.TRS.Common.PDF. The JDF 1.3 job ticket code in the region core still points at the old VELTATIA.DRALEVO.Job namespaces, both in its using directives and in the fully qualified parameter types of the Jdf13Ticket constructor and ResetJobTicket. As a result it no longer lines up with the relocated assemblies. The ticket code should build against, and accept, the job types from their new namespaces, in step with the other consumers being moved.

The ticket class imports VELTATIA.DRALEVO.Job.Logic and VELTATIA.DRALEVO.Job.Interface. It also spells out two types in full. The Jdf13Ticket constructor takes a VELTATIA.DRALEVO.Job.Logic.JobQueue, and ResetJobTicket takes a VELTATIA.DRALEVO.Job.Interface.IJob, which it stores in _job. The job code has moved to the VELTATIA.TRS.Job namespaces, so these references point at the old location. Other consumers are being repointed the same way: the main helper, the clustering user, and the PDF data model code, whose own namespace moves to VELTATIA.TRS.Common.PDF.Vlm.Core.

The fix is to rename namespaces, nothing else. Changing the using directives alone is not enough. The two parameter types are fully qualified, so they would still name the old types. Those qualified names need updating as well. I'd keep the full qualification rather than rely on the usings, because "JobQueue" may be ambiguous in this context, and that is probably why it was written out. The DRALEVO-prefixed imports that belong to this product stay as they are: Pub.Region, Common.Utility and Common.Win.

The method bodies and signatures are otherwise untouched. The ticket generation and the reset behaviour, including the note about covers carrying over, are left as they are. I still need to check the callers that build a Jdf13Ticket or call ResetJobTicket. They have to pass the TRS types, and any remaining DRALEVO.Job references elsewhere in the project must be updated too. The project references must point at the relocated assemblies. The main check is that the build succeeds. A test that creates a ticket with a TRS JobQueue and resets it with a TRS IJob confirms that the wiring is intact.